Across the UI scripts, text is routinely assigned through string.Format calls that do no formatting: either a constant string with no placeholders, or a single "{0}" wrapping a value that is already a string. This is noise that obscures intent, and it should be cleaned up without changing any displayed text.

In MutateMenu, the max-rarity message is passed through string.Format even though it has no placeholders. The two gold labels are built with string.Format("{0}", GameUtil.FormatInteger(...)), and FormatInteger already returns the string I want to display. Wrapping it in "{0}" adds nothing. I'll assign the literal and the FormatInteger results directly. Output stays identical, provided the literal contains no braces. It has none, so string.Format was passing it through unchanged, including the "\n".

The same pattern shows up in ResourceBar, PvpMenu, ShieldBar (around ConvertToHMS), MutateSpecialEffects and PlayerPortraitMenuItem, so I'm cleaning those in the same pass. While I'm there I'll also fix the small redundancies nearby: a doubled semicolon, a temp list copied into a second variable, and a duplicated gameObject access. I'm not adding new helpers. Direct assignment is the simplest fix, and it behaves the same as before. A check only needs to confirm that the gold labels and the max-rarity text render unchanged.